The K6 analyzer session code is hard to read and maintain. Progress messages look up localized text with bare numeric IDs such as 3115 and 252, so nobody can tell what text a call shows without searching the language tables. The record-download handler keeps two names for one buffer and checks the first byte against raw 0x00/0x01/0x02 values, even though named record-type values are used a few lines later. Other variables have vague names too. Please make this code self-describing, consistent with the other analyzer session managers, and leave its runtime behavior exactly as it is.

The K6 session manager reports bootstrap progress in several places: the initial request and each `remainingFrames` case from 0 to 3. Every one of these fetches its caption with `LanguageManager.Instance[3115, false]`. Download-all progress uses `LanguageManager.Instance[252, false]`. The numbers carry no meaning for a reader. The same 3115 lookup also appears in the K0, K1 and generic analyzer session managers, so I want one named set of message IDs that all of them share. I'll use `LanguageMessages.CONNECTION_RETRIEVING_DATA` for 3115 and `LanguageMessages.SELECTION_DOWNLOADING` for 252. Before switching, I need to confirm that each constant resolves to exactly the old integer. The `false` argument and the progress percentages must stay untouched, because the user should see the same strings at the same points.

The record-node assembly is the most confusing part. It allocates `tmpContent1` as half of `LibSessionManager.NODE_SIZE` and then assigns `tmpContent2 = tmpContent1`. That gives two names for one array, and only the second name is ever used afterward. I'll collapse these into a single `nodePart`. The copy from `rawData` still starts at `CommandConstants.HEADER_LENGTH` and copies `rawData.Length - CommandConstants.DOWNLOAD_RECORDS_DATA_INDEX` bytes, so nothing about the buffer changes except its name.

When `tmpNode` is null, the first half-node is classified by comparing its first byte with the literals 0x00, 0x01 and 0x02. When `tmpNode` is already filled, the buffered node is classified by its first byte with `TYPE_CYCLE`, `TYPE_SAMPLE` and `TYPE_CALCULATION`. Using the named constants in both places removes that inconsistency. This rests on those constants being 0x00, 0x01 and 0x02 in that order. It probably holds, since the second branch already treats them as the record types, but I still need to check their definitions. If they differ, the change would alter which nodes get buffered. Whatever currently happens to a first byte outside those three values must also stay the same.

I considered a larger restructuring. The three first-half branches have identical bodies and could become one membership test. I'm not doing that here. This should be a pure naming cleanup that is easy to review, and merging branches is a logic change that deserves its own look.

Later in the file, `buffer1` holds `AnalyzerDataProvider.AnalyzerData` and is only null-checked before use. Renaming it to `analyzerData` states what it is. The same kind of cleanup belongs in the sibling files. The generic analyzer manager's `MTOT` becomes `_FuelFramesTotal`, including its reset where the fuel request starts. K1's `b_` property becomes `K1Data`. The K0 and K1 progress calls also move to the named message constants. K1 calls the indexer without the `false` argument, and that overload has to stay as it is.

A test should pin down behavior, not names. Each named message ID must equal the old literal, so the progress captions are unchanged. A download should feed two halves through the handler, with the first byte set to each record type in turn. The resulting `tmpNode` and the `K6Record`, `K6Sample` or `K6Calculation` built from it must match byte for byte. The download-all percentage must stay at `100 * (total - remaining) / total` when total frames are positive.